The main window code no longer matches the services it calls. The sticker matcher returns its result as MatchedFile and MatchedName, and send results are read through Success, but the sticker reply, the join-card send and the image-caption send still use older member names. Bring these call sites back in line so the project builds. Also let callers start a join-quiz question without supplying a display name.

FindBestMatchAsync in StickerReplyService is declared to return a tuple of MatchedFile and MatchedName, yet the sticker reply path reads picked.filePath and picked.fileName. That cannot compile, so I switch both reads to the declared names. The join-card path checks .Sent on the result of _sender.SendCardAsync, while the caption code in another partial checks sent.success on the result of SendAsync. Both should read Success. I take that to be the member the sender's result now exposes, but I still need to confirm it on the sender's return types. Renaming only at the call sites is the right fix. The service signatures are the shared contract, and the new LastSelectSource logic already relies on MatchedFile.

SendJoinQuizQuestionAsync takes a required displayName today. I make it an optional string? that defaults to null, so a caller that has no nickname can still start a question. The method body, and any question text that embeds the name, still needs checking so a null name falls back cleanly instead of printing an empty or "null" label. Tests should cover three things: the sticker reply sends the matched file, the join-card log shows success or failure according to Success, and a quiz question sends correctly when no name is passed.